In the table row built for each repository, the cell that holds the "add data" link is called `emptyCell2`, but it is not empty. The misleading name makes the row layout harder to follow. Give it a name that says what the cell is for, without changing behaviour.

For each repository the code builds a table row from several cells. Most of them really are empty placeholders, named `emptyCell1`, `emptyCell3` and so on. The second one, though, gets an anchor whose onclick calls `addDataButtonClick` with the JS-encoded repository name. Calling it `emptyCell2` suggests it can be dropped or ignored, which is wrong. I'll rename it to `addDataCell` and update both places that use it: the `row.Controls.Add` call and the `Controls.Add(aNewData)` call.

The neighbouring cells really are empty, so their names stay as they are. Renaming them would only add noise. Renumbering them is also pointless, since the gap in the numbering does no harm. This is the same kind of rename I'm making in other files, such as `sampleData` and `orcale*`. Nothing else should refer to this local. Cell order, rendered markup and the click handler all stay the same. A test, if any, only needs to check that the row still renders the add-data anchor in the same position.